The scripting functions that set the level's brick texture, add a powerup spawner and create a ball use placeholder local names (w, x, y, z, valueMax, functionBlob, angle, startAngle) that do not say what each script argument means. Anyone reading or extending these script commands has to guess. Please give the locals meaningful names so the code documents itself, with no change in behaviour.

In the brick texture function, Run reads up to four numbers from p into w, x, y and z and passes them to BrickTextureData. When p has one or no entries, it pulls width and hue out of a brick string split on '-' and fixes the other two at 94 and 100. Those fixed values, along with the argument order, read like width, hue, saturation and value, so I will rename them width, hue, sat and value, and the parsed substrings become widthText and hueText. The ball function's angle and startAngle go straight into MovementVector as a Vector2, which makes them velocity components, so vx and vy fit, and angleSet becomes movementSet. In the spawner function, valueMax is passed to PowerupSpawner with a default of 300; I read it as a frame interval, framesBetweenSpawn. functionBlob becomes type, and the local named ball becomes spawner.

I am deliberately renaming locals only. Reworking the TryGetNumber calls or the substring arithmetic would risk changing behaviour, and the missing '-' case is out of scope. The argument order to the constructors has to stay exactly as it is. A test should run each script function with the same inputs before and after and pin the resulting BrickTexture, spawner settings and ball MovementVector.